The "open month" dialog lists only *.tbl files. A month saved as .xml never shows up in it, so it cannot be opened from the menu even though the content is the same XML table. The dialog should list both .xml and .tbl month files.

Right now var__main_nameOpen is set to "месяц|*.tbl" and assigned to __main_opendialog1.Filter, so .xml month files are hidden from the file list. The loading path does not care about the extension: __main_table1.LoadXML reads whatever file is chosen. var__main_m is built by dropping the last four characters of the name, and ".xml" is exactly as long as ".tbl". So the only thing that has to change is the filter pattern. I'll put both patterns under the same "месяц" label, separated by a semicolon. A separate filter entry would mean the user has to switch filters to find a file. The comment about stripping the extension should then mention both extensions. Any extension other than four characters would still be cut wrongly, but the filter only offers these two.

The test should save the same table as both month.tbl and month.xml and point the dialog's InitialDirectory at that folder. Then it clicks __main_menu4 and asserts that month.xml appears among the listed file names. It also has to check that cancelling still leaves the title as "Табель" and the grid columns unchanged.